The audio device code carries a lot of noise that makes it harder to read and review. Boolean results are wrapped in redundant `? true : false` ternaries. Some locals are set to zero by converting a temporary int to double. One statement ends in a stray double semicolon. The master-mute helper names its flag `useminimum`, which hides what the flag actually means. I want these spots tidied so the intent reads directly, with no change to behaviour: same mute results, same volume computations, same device classification, and the same hidden listener window.

The code works, but several spots say more than they mean. When ports are matched to capture and render devices, `IsInternalDevice` is set from `(myPort.JackType == EIDTJackType.IntegratedDevice ? true : false)`. That is just the comparison itself with extra wrapping. Setting up the hidden `_WindowListener` window has `Visibility.Hidden; ;` with an empty statement trailing. In `SetMasterVolume`, `GetMasterVolume` and the relative-volume routine, a zero is produced by declaring `int tempint` or `int mylimit = 0`, converting it with `Convert.ToDouble`, and copying that into `caprelvol`, `temp` or `maxvol`.

The cause is plain accumulation rather than a defect, so the fix is purely to make the code say what it does. In `SetMasterVolume`, the conversion into `caprelvol` can be dropped outright. In the two volume routines, `maxvol` can be declared as `double maxvol = 0`. The relative-volume routine no longer needs its `temp` local at all. It also resets with `maxvol = Convert.ToDouble(mylimit)` before the render loop, and that becomes `maxvol = 0`. I am keeping the existing structure, the `rel = maxvol` copies and the index counters, and I am not restructuring the loops. That keeps behaviour identical and the review small.

For `GetMasterMute`, the flag starts true and is cleared as soon as any device in the chosen list has `VolumeMute == false`. So it really means "all devices muted", and I am renaming it `allMuted`. One edge case stays as it is: an empty device list still returns true.

Before removing the assignment in `SetMasterVolume`, I need to check that `caprelvol` is always assigned before it is read further down. If it is not, the compiler will report use of an unassigned local and I will need to give it an initializer. In `GetMasterVolume`, `temp` loses its early zero assignment too, so I need the same check there: every read must come after an assignment. The sibling files get the same treatment. There, ternaries around booleans go, and so do redundant casts on collection indexing and `IntPtr` and `uint` literals, plus throwaway locals. The SRS enable read becomes a discard, because the getter's side effect must still run.

No new tests are needed for the logic. Existing coverage, if any, should show that `GetMasterMute` still returns true only when every device is muted, and true for an empty list. It should also show that internal-device detection still follows `IntegratedDevice`, and that the master and relative volume results match what they were before.